The header comment, the class summary and the inline note on the loopback mode all say this capture records the audio this process and its children play. The capture actually records every other process and leaves this process tree out. Anyone reading or changing the code gets the wrong idea of what is recorded, so the documentation must describe the real behavior.

Activation builds an ActivationParams with ActivationType set to process loopback, TargetProcessId set to Environment.ProcessId, and ProcessLoopbackMode set to 1. In the Windows definition of the process loopback mode, 0 includes the target process tree and 1 excludes it. So with 1 we capture everything except ourselves and our children, which is the behavior we want, since it keeps our own output out of the recording. The comments describe the opposite: the file header, the class summary and the inline note on ProcessLoopbackMode all say we capture this process and its children.

I am keeping the value at 1 and rewording the three comments so they match it. Switching the value to 0 to fit the old wording would flip what gets captured, and I don't want that. Only comments change here, so the behavior stays the same. Other docs or callers that repeat the old wording may still need checking. A useful test would play a tone from inside the process and confirm it does not show up in the captured buffers.